The GC model code uses old names for members of the WS7890.Client enumerations: the "no connection" PneumaticConnectionEnum value and the OnOffState on/off values. These no longer match the renamed, upper-case members, so the build breaks. Update every use so the code compiles against the current names and behaves exactly as it did before.

This file uses three enum members that no longer match the WS7890.Client definitions. GetConnectedColumn returns -1 early when connectionId is Pneumatic_Else or has the integer value 0; that comparison has to use NONE. The channel read path maps GetState to 0.0 for off, 1.0 for on and -1.0 for anything else; it has to name OFF and ON. The write path calls SetState with OFF when value == 0.0 and ON for any other value, NaN and negatives included; it has to name the same two members. The neighbouring files are being moved to NONE, ON, OFF and UNKNOWN at the same time, and the PneumaticConnectionEnum.NA uses there become NONE too.

I am not adding aliases or casting to raw integers. A plain rename keeps the compiler able to catch any use I miss. Whether NONE has the same underlying value that Pneumatic_Else had still needs a check. The separate `(int)connectionId == 0` test stays either way, so both NONE and 0 still return -1. A test should pin down three things: GetConnectedColumn returns -1 for NONE and for 0, the getter returns 0.0, 1.0 and -1.0 for off, on and other states, and the setter turns on for any nonzero value.